An area's personal best comes out wrong. Each hole's record is already stored as its difference from par, but the area total subtracts par again, so every area record is too low. The total should be the plain sum of the per-hole records.

Today `GetAreaRecordScore` returns `NOT_PLAY_SCORE` unless every hole has been played. Otherwise it loops over `GameDataParams.MAX_HOLE_NUM` holes and adds `GetRecordScore( _areaNo, i ) - GameDataParams.GetHoleParNum( _areaNo, i )`. The per-hole records appear to be par-relative already: play scores are set as small values like -1 or 2, and records are probably built from those. So par is being taken off twice. Dropping the par subtraction and just summing the records is the direct fix. Converting the records to raw strokes would change what gets stored and touch far more code. The doc comment also needs to say that each record is the difference from par.

The early `NOT_PLAY_SCORE` return is unaffected. Callers of this function may have compensated for the skewed value, for example on the result screen or in area-select displays, so they still need a look. A test should record known par-relative scores on every hole of one area and check that the area record equals their plain sum, with no par values involved. It should also check that a partly played area still returns `NOT_PLAY_SCORE`.